The helper that queries a COM object for an interface and hands back a managed wrapper leaks references. The incoming object pointer and the interface pointer from QueryInterface are never released, so native objects outlive their wrappers. Reference counts should balance, including when the query fails.

Right now the helper calls Marshal.QueryInterface on ptrToObject, throws a COMException for anything other than S_OK, and returns the cast result of Marshal.GetObjectForIUnknown(interfacePointer). QueryInterface adds a reference to the pointer it returns, and GetObjectForIUnknown takes its own reference for the runtime wrapper. Nothing gives back the QueryInterface reference, and the reference the helper probably owns on ptrToObject is never dropped either. Each call therefore leaves the native object with extra references it cannot lose. I will release ptrToObject right after QueryInterface and before the status check, so the failure path does not leak. On success I will create the wrapper first and only then release interfacePointer, so the object never drops to zero references between the two steps.

Releasing ptrToObject means the helper now takes ownership of that reference. I still need to check every caller so that none of them releases it again, or they would over-release. On failure interfacePointer carries no reference the helper must give back, so the throw path needs no extra release. A test should use a COM object that counts its references. It should check that after the wrapper is finally released, the count is back to the value the caller started with, on both the success path and the failure path.